The Backoffice service classes that answer through the API server's hub use primary-constructor syntax. We want them written in the conventional constructor-and-field style, probably so they build under a language version without primary constructors and match the rest of the codebase. Behaviour must stay the same.

Right now LotTypeService takes IApiClient as a primary-constructor parameter. The Hub property reads apiClient.Hub straight from that captured parameter. Primary constructors need C# 12, and the captured parameter is an ordinary mutable variable rather than a readonly member. The same pattern appears in SeriesService, LocationService, ProductService, BOMService, DriverService, UOMService and the other hub-backed services, and probably in a few more. I'm converting them all together so the style stays uniform.

In each class I'll add a private readonly field, set it in an explicit public constructor that takes IApiClient, and have Hub read from that field. The methods stay exactly as they are, including GetAllAsync filtering out IsDeleted entries unless includeDeleted is true. There is still a single public constructor with the same parameter, so dependency-injection registration probably needs no change, though I should confirm that. A test should check that each service still resolves from the container and that GetAllAsync still filters deleted entries as before.